In the migration method that can write a duplicate-removal report, the local variable that tracks whether the report writer was opened is named just `flag`. That name doesn't say what it tracks. Please give it a descriptive name so the cleanup in the finally block is clear to readers. Behaviour must stay exactly the same.

At the start of the try block, the method checks `chk_RmvDuplcate.Checked`. If it is set, the method opens a StreamWriter `strmWr` on a CSV report file, writes the header line, and sets an int `flag` to 1. The finally block closes `strmWr` only when `flag == 1`, which stops it closing a writer that was never opened. The logic is correct, but a bare `flag` forces the reader to hunt for what it guards. I'll rename it to `iflgDuplicateReport`, following the prefix style I'll assume fits the surrounding names, and update its declaration, the assignment and the check in the finally block.

I considered turning it into a bool, or checking `strmWr != null` instead. I'm not doing either. `strmWr` looks like a field, so it may still hold a writer from an earlier call. Changing the type also goes beyond a rename. Nothing else needs updating, since the variable is local to the method. A test should confirm that the report is still written and closed when the checkbox is checked, and that the finally block closes nothing when it is unchecked.